The anaglyph preview test only checks that both pictures are needed. It does not cover the case where both pictures are open but no crop has been made yet. In that case the user should get an "Invalid Selection" message instead of a broken or empty preview. A test should pin this down.

The test for the red/cyan anaglyph preview already covers opening a single picture, and it covers the normal case with a pair of pictures. In that normal case it checks that the view is visible and that the mode is RedCyanFullColor. The in-between state is not pinned down: both pictures are open, but the user has not yet drawn a crop. The OpenPair helper in this test file probably sets no crop until Preview sets one, so a freshly opened pair is exactly that state. I'll click menuItem5_Click first and expect the "Invalid Selection" box.

I'll put the check inside the existing pair block and run it before Preview(form), so it runs while no selection exists yet. I'll rename the test to end in "AndACrop" so its name matches the three requirements. Ui.Answer and Ui.Expect handle the modal message, the same way the stereo card tests handle theirs. Whether menuItem5_Click really reports that exact text still needs a look in the form's code.